The organizer scene only has the player, a box, a checkpoint, one incoming shot and the controls. Job 11's robots and fire never appear, so none of their scripts can be exercised. I want the scene to include them. A robot patrols near the box and can be beaten by a thrown box, leaving a coin. More robots come out and can see, shoot and kill the player. A robot lands from a UFO. A fire burns left of the checkpoint, greys the floor when the player gets near, and can be put out with the hose for a coin. Both stories should be testable by touch.

Today the organizer scene's builder makes the floor as a plain block with no sprite, then the player, the box, the checkpoint, the shot from the left, the camera rig, the touch pad and the four buttons, and then calls BuildProbki. Nothing else is built, so robotEnemy, roboWychodzacy, roboWychUfo, patrzalka, PociskRoboci, ogien and the hose never run. The hose itself is only a bare ParticleSystem hung on the player's root. It has no collision messages, no script and no tag, so even if a fire existed the spray could never reach it.

I'll add a BuildRoboty step just before BuildProbki. The first robot sits at x 6 between two low "plot" walls at 5.3 and 6.7, so it patrols a small pen close to the box. The coming-out robots are ten robots held by robotyWychdozce1. The first is at 3.6, nearest the player, and the rest are further right. Each has speed 0 and starts inactive so the spawner controls them. The UFO robot sits far right at 25. Its animator gets the "Strzela" and "Tekstura" curves so it fires once and swaps the belly's look, and the pilot object goes away. Eleven robots share the same body, sight, barrels and ammunition. Writing that out each time would be noisy, so a Robot helper builds one and takes extra component types, letting the coming-out ones also get roboWychodzacy. Small Pocisk and Moneta helpers make the shot and coin prefabs. One shots array is shared by all robots: right shot, left shot, a flash that destroys itself after 0.1, and the little pilot prefab.

Some details matter for behaviour. Each robot is tagged En2 so a thrown box counts as a hit. Its rigidbody freezes z position and rotation. Its sight's mask is 1 << 13, the player's layer. The robot animator carries the "Strzal" curve on the "strzela" state, and that is what makes it shoot. The coin is on layer 14 so the player can pick it up. The fire is tagged "Ogien" and has a trigger capsule plus a kinematic rigidbody, so trigger events fire against it. It also gets a particle system, a point to throw from, the coin, and a smoke prefab wired to its own particles.

For the floor to visibly grey, it needs a tk2dSprite whose colour the fire can change, so the floor block gets one. The hose moves under PlayerInside with a 90° local turn about y, because the model turns about z and the spray should follow the facing. It gets a lifetime of 1, collision messages, the sikawka script and the "Sikawka" tag. In the box class, Rig is also fetched in OnEnable. The box is probably pushed against a robot before its own setup has run, so this is worth keeping.

Edge cases: the robots' shots must not be mistaken for the shot from the left, so a test should check that a robot's shot has travelled left past that one. The coming-out robots start inactive, so lookups have to allow for that. The fire must end only after enough hose hits, not on the first one.

The tests should follow two stories. In the first, the player picks up the box, aims and throws. The pen robot should be gone with a coin at about x 6, the next robot should print its shot message, and after a little longer the player's bones should be active. A PociskRoboci should be left of -1, and the UFO pilot should be inactive. In the second, the player walks left twice. The floor's red should be 0.5, and after fifteen fire taps ogien.koniec should be true with a coin near x -2.5.